When a label-print menu item is copied, the free-input batch and serial number entries do not come along with the copy. Only the other collections are copied. The copy should keep those manually entered batch and serial numbers so that printing from it matches the source.

The copy routine builds newItem from item. For each collection, such as ArtikelVariantenItems and ConfigItems, it assigns a fresh DataContainerSet to the new item and then adds the source's elements to it with ForEach. ArtikelChargenItemsFreeInput and ArtikelSeriennummernItemsFreeInput are not handled, so the copy probably ends up with empty or default sets and loses whatever the user typed in. A following comment says identity and tracking state also come from item.

I will follow the same pattern for both collections: create a new DataContainerSet<MenuEtikettendruckChargenSerienNrItem> and add each element. This keeps the copy's set separate from the source's, so adding or removing entries on one does not affect the other. Assigning the source's set directly would share it. The elements themselves are still shared references, the same as with the existing collections. This assumes item never has these sets as null, which I still need to check. A test should copy an item that has several free-input batch and serial entries, then check that the counts match and that the copy's sets are different instances from the source's.